Every script that spawns a prefab, including the map generator, wraps each Instantiate call in an explicit (Transform) cast. The prefab fields are already typed as Transform, so the casts are noise and hide the type information the compiler could check. Clean these spawn sites up consistently across the project so the spawning code reads plainly.

In the map generator, each map character X, G, P and D spawns blockPrefab, goblinSpawnerPrefab, playerPrefab or doomPrefab respectively. Each call is Instantiate(prefab) followed by a (Transform) cast, and the result is stored in a Transform local before its position is set to (x, y, 0). The G branch also sets spawnAmount to 1 on SpawnContinuous. Since the prefab fields are probably declared as Transform, the generic Instantiate<T> overload should infer T from the argument and return a Transform directly. That makes the cast redundant. The cast would also only fail at runtime if something were wrong, whereas the generic call lets the compiler check the type. I still need to confirm each prefab field's declared type, because if any field were typed as Object or GameObject, dropping the cast would not compile.

The same pattern appears in HeartScript, InfiniteMapScript, DoshPoolScript, GorepoolScript, ShitSpawnBoss, EnemyScript, PlayerScript and PlayerScriptBoss, so I will change them all together. Behaviour should be identical: same objects, positions and components. A check that a loaded map still places blocks, spawners, player and doom at the same cells is enough.